The nightly job that creates referral exceptions keeps retrying immediately when a run throws, so inside the time window it can loop quickly, flood the error log and act repeatedly. A failed run should wait out the window like a successful one, with the error still logged.

Right now a successful pass calls CreateReferralExceptionForYesterday and CreateReferralExceptionForCompletePatients and then sleeps 41 minutes, which carries the loop past the window so the work runs once per night. The catch block only logs through Log.Error and falls straight back into the loop. While we are still in the window, a persistent failure therefore spins with no pause, and the comment even states this as intended. That causes a tight loop of errors and possibly partial work that gets repeated.

I'll sleep the same 41-minute span in the catch after logging, and reword the comment so it says a failed run is not retried within the window. I considered a shorter retry delay, but one failure per night is easier to reason about than partial reruns. The sibling service has the same catch shape, so it gets the same sleep. A test should check that after a thrown exception the loop is not re-entered until the sleep ends, and that the error is still logged.